Converting a C# class that raises a plain `EventHandler` event produces broken Java. The listener loop's type still names `EventHandler` without the helper package, and `System.EventArgs` in handler signatures is not mapped to the helper type. Subscriptions like `c.Changed += c.Seen`, which use another object's method, are not rewritten into `addListener`/`removeListener` calls at all. All three cases should produce working Java that uses the helper package's types.

When the symbol table sees a delegate type of `EventHandler` or `System.EventHandler`, it builds the listener type by appending `<helper.EventArgs>` to the delegate name as written. So the helper's `EventArgs` is used, but the outer type stays a bare `EventHandler` or even `System.EventHandler`, which doesn't exist in Java. I'll build the name from `AppCore.HelperClassPackageName + ".EventHandler<"` so both spellings give the same `helperclasses.EventHandler<helperclasses.EventArgs>`. Handler parameters typed `EventArgs` have a related gap: the type mapping table has no entry for `System.EventArgs`. I'll add one pointing at the helper package's `EventArgs`, so `Seen(Object sender, helperclasses.EventArgs e)` lines up with the listener's lambda.

The `+=` and `-=` rewrites only fire when `Identifiers.IsIdentifier(handler)` is true. A member access like `c.Seen` fails that check, so those lines fall through to another branch. I'll switch both sites to a qualified-identifier check. That accepts dotted names, and the handler text is still emitted verbatim both as the listener key and as the call target. I still need to confirm that `IdentifierHelper.IsQualifiedIdentifier` exists and rejects things like lambdas and calls, so that those still go through the other branch. A test should convert one class that raises, handles, and subscribes through another object. It should then assert the listener loop type, the handler signature, and the exact `addListener("c.Seen", ...)` and `removeListener("c.Seen")` lines.